The colour getters in the instrument controls, such as the linear gauge's Color, call Imports.GetFromAlphaColorVCL without qualification. Inside the Ixvotix.InstrumentLab namespace that name no longer reliably reaches the VCL helper. The getters should always bind to Vcl.Imports so the library builds and colours read back correctly from native handles.

The linear gauge's Color getter returns the stored value if the temporary storage has one. Otherwise, if there is a native handle, it converts the packed value from ILLinearGauge_o_TILBasicLinearGauge_o_GetProperty_o_Color through Imports.GetFromAlphaColorVCL. Failing both, it falls back to the caller's default. Because the code sits inside namespace Ixvotix.InstrumentLab, C# looks for Imports in that namespace first and only then in using directives. So an Imports type in that namespace or one it encloses probably captures the name or makes it ambiguous. Fully qualifying the call as Vcl.Imports settles it on the spot. That beats adding an alias or renaming the other type, since the new LedState item already writes Vcl.Imports.

The same unqualified call shows up in the clock hand's SelectedColor, MouseOverColor and SelectedMouseOverColor getters, in MatrixDisplay's DisplayPixels and Pixels, and in AnalogGaugeRange and AnalogGaugeScaleRanges. All of them need the same edit, and any remaining unqualified uses still need a search. Apart from the qualified name, the storage and default paths stay as they are. A test should confirm the project compiles, and that Color read through a live handle matches the value set.